The EMR instruments manager fails in several unrelated ways. A slow or unreachable gateway can stall the finalizer, and an error in its disconnect call is left unhandled. Loading a site throws a NullReferenceException when no site comes back. A visit lookup that returns no visit list crashes. The provider/visit lookup silently ignores the caller's target and uses the patient name. A concurrency conflict while saving a survey is swallowed without the resolved changes ever being submitted. Each case should degrade cleanly or behave as the caller expects, so requests don't crash and data isn't lost.

The destructor of MSSRInstrumentsManager calls _mssrService.disconnect() inline. That is a blocking network call running on the finalizer thread, and nothing catches an exception from it. A hung gateway holds up finalization for every object in the process, and a throw there is worse. I will copy the service reference into a local and queue the disconnect on the thread pool inside a try/catch that drops any exception. The reply isn't used anyway. I considered moving to IDisposable, but that means changing every caller, and the fix I want here is local. The doc comment needs to say that the call happens on a pool thread and that its result and errors are discarded.

In the site-connect path, siteTo stays null when addDataSource throws or returns null. The code logs the call and then reads siteTo.fault, which throws a NullReferenceException after the log entry is already written. I will return a new FaultTO when siteTo is null, so the caller sees a fault and the load fails instead of crashing. Something should confirm that callers treat a non-null, empty FaultTO as a failure. The comment suggests they do, but I still need to check how faultTO is inspected.

The visits list is the only list without a null check. When taggedVisitArray.visits is null I will return an empty list, and keep the existing ordering and the "locationId;timestamp;A" key format unchanged. The ToString("g") culture dependence stays as it is. Null entries or a null location inside the list are a separate question that I am not taking on here.

In the provider/visit query, target is overwritten with MssrServiceTo.PatientName before queryBeanVal.target is set. That discards whatever the caller passed. I will remove the reassignment so the caller's value goes through, and reword the comment to match. Callers that relied on the override probably need a look, to see whether any of them pass something other than the patient name on purpose.

The survey save uses a bare catch that calls ResolveAll(RefreshMode.KeepChanges) and stops there. The resolved changes are never submitted, and unrelated exceptions are silently eaten. I will narrow the catch to ChangeConflictException and follow the resolve with SubmitChanges(ConflictMode.ContinueOnConflict), so the kept changes actually persist. Other exceptions will now propagate. eventSummaryArg will still not be marked successful on that path, which is worth reviewing.

Tests should pin down five things. A null siteTo yields a non-null fault and no exception. Null visits yield an empty list. The query carries the passed-in target. A simulated change conflict ends in a second submit. A throwing disconnect doesn't crash the finalizer.